The settlement screen reads each player's per-role breakdown (role heads, damage per role, skills) from a "roles" list in that player's boxscore row. When the list is missing, it quietly treats the whole row as a single role. That fallback hides servers or fixtures that leave "roles" out. The boxscore should always carry each player's roles, and the screen should depend on them being there. The faked 1v1 fight end that tests use must match this shape. Otherwise the settlement tests would run against data the real game no longer accepts.

PlayDataTemp currently reads the "roles" list from a boxscore row with a default of a one-element list holding the row itself. So a row without "roles" still renders, using its own roleId and skills. The test helper EndedFight relies on this. It builds a 1v1 game-over boxscore for me and the sparring partner (-1) with roleId 100008, roleLv 1, the current formation's skills and damage 0, but no "roles" entry. Once the fallback goes and the screen reads "roles" directly, these rows would give no role list. The settlement dialog would then break or show nothing.

I'll have EndedFight supply a roles list on both rows rather than keep the fallback in the UI. The fallback is the thing that masks missing data. The real fight test is also going to assert that every boxscore row carries exactly one role, matching the row's roleId. The helper should produce what a real 1v1 EndFight push produces. One shared list is enough: a single Hashtable with roleId 100008, the formation's skills and damage 0. Both players use the same role here, and nothing in the helper mutates it, so sharing the instance between rows is harmless. I'll also update the summary comment to say the boxscore includes each player's roles.

Edge cases: the inner roleId must equal the row's roleId, or the single-role check in the fight test would fail if applied to this fixture. Damage in the role should match the row's damage so per-role and total figures agree. Elsewhere, whatever builds real boxscores probably needs checking to make sure "roles" is always sent. Tests that open the settlement dialog from EndedFight should still show the dialog and its role entries.